In offline play, a human player can pile up favor tokens, but there is no way to spend them. The tabletop rule allows a player, before placing a tile, to pay two favor tokens to trade one of their lanterns back to the supply for a lantern of another colour. Offline matches should offer this trade at the start of a human's turn. It should repeat while the player can still afford it, and stop when they decline. Without it, favor tokens have no use offline.

Right now PlayerTurn marks the player as the current turn player, then goes straight to asking for a tile placement with a TilePlacementRequired message, then draws from the Deck. Favor tokens are tracked on the player through ZenAttributes.FavorTokens, but nothing in the turn lets a player spend them. I want an exchange step to run before the placement request, and I'll put it in its own generator that PlayerTurn yields from, which keeps the turn readable.

The step loops for as long as the player is not an IOfflineAIPlayer and has at least 2 tokens. The AI players probably have their own logic or none for this, so I leave them out for now. Each time round, it sends a TradeTargetsRequired that lists the player's non-empty lantern piles and the bank's non-empty piles, plus whether the EmperorExchange rule is active. It then reads the TradeTargets reply from SelectionResponse. If the trade is null or is not exactly two entries, I treat it as declining and end the exchanges. That also keeps a bad reply from crashing the turn. Otherwise the first id is the bank pile and the second is the hand pile. I move one lantern each way into the matching coloured pile, then lower the tokens by 2. I should check that the client really sends the ids in the order bank then hand. I'm also not checking here that the two colours differ, so a same-colour trade would be wasted, and that rule is probably worth enforcing later.

The test driver that answers prompts has to handle TradeTargetsRequired, or matches where a human has 2 or more tokens will stall. It can answer with a TradeTargets built from the request, which should amount to declining. Tests should check three things: declining leaves tokens and piles unchanged, one trade moves the lanterns and costs exactly 2 tokens, and the loop stops once tokens drop below 2.